The draw-board toolbar still builds its seven tool buttons (pen, rubber, shape, blackboard, photo, thumbs-up, screenshot) from the old TalveLix BaseButton. Other parts of the app have moved to the common component set in YxFudao_PC. The toolbar should use that shared button type too, so it looks and behaves like the rest of the migrated UI. This also drops one more tie to the old library. The toolbar's layout, order and contents should stay exactly as they are. The other draw-board controls should move over at the same time.

The designer code for this draw-board toolbar creates btn_Pen, btn_Rubber, btn_Shape, btn_Blackboard, btn_Photo, btn_Thumbsup and btn_Screenshot as TalveLix.Component.BaseButton. They sit inside flowLayoutPanel1, and the private field declarations use the same type. The project is moving its controls to YxFudao_PC.ComponentV2.Common. Sibling draw-board controls get the same swap for their media, suspend/rotate, pen-colour and crop-tool buttons. Another resource view also switches BaseButton2 and BaseTabContainer3 to the common versions. So the change for this file is to point both the constructor calls and the field types at YxFudao_PC.ComponentV2.Common.BaseButton. Both sites have to agree, or the file will not compile.

I keep the fully qualified name rather than adding a using, for two reasons. It is how the designer writes types. Also, TalveLix.Component may still be imported elsewhere, and a short name BaseButton could become ambiguous. I leave flowLayoutPanel1 and the SuspendLayout calls untouched.

The risk is in the property assignments further down in InitializeComponent. In the resource view, TextHorizonAlign and TextVerticalAlign had to change from ints to StringAlignment values when moving to BaseButton2. That suggests the new types do not match the old ones property for property. I still need to check every property set on these seven buttons against the common BaseButton: name, type and enum values. I also need to check any event handlers or code-behind that casts to or expects the old type. The Click wiring should carry over as long as the common BaseButton is still a Control.

For testing, the toolbar should open in the designer without errors. At runtime all seven buttons should appear in the same order, with the same icons and sizes, and each should fire its tool action.